Setting Value on an interval-based cache a second time fails under Mono. The cache refuses to accept a NotRemovable entry again under a key it already holds. Interval caches must allow repeated assignment, so that the latest value is stored and served on every runtime.

Right now, when IsIntervalBased is true, the Value setter calls HttpRuntime.Cache.Insert with no absolute or sliding expiry and CacheItemPriority.NotRemovable. That keeps the value alive between timer ticks. On Mono, inserting a NotRemovable item under a key that is already present throws. So the second assignment breaks, and so does any refresh that goes through the setter. The Normal-priority branch for non-interval caches is not affected, and I leave it as it is.

The smallest fix is to call HttpRuntime.Cache.Remove(Name) just before the Insert, only in the interval branch. Remove on a key that is missing does nothing, so the first assignment still works. I keep the priority as NotRemovable rather than lowering it, because dropping it would let the cache evict values between ticks. There is a short window between Remove and Insert in which a reader could miss the value. That is probably acceptable here. The test should assign a named interval cache twice, wait past a tick, and expect the second value. It should also check that a factory-backed interval cache keeps refreshing.